The ExplorerBar painting code does not agree on what its themed-background renderer is called. This file builds and casts the shared renderer under one type name, while other drawing files use different names for the same object. The result is that the control does not build as one consistent whole, and anyone reading the paint paths cannot tell whether these are the same renderer or different ones. All ExplorerBar drawing code should use a single renderer type for themed backgrounds, headers and items. Themed painting must look and behave exactly as it does today.

In this file the shared renderer lives in the field `iy` and is created lazily from the first three images of `hk`. That happens in three places. Two are in the group animation path, one when `jl` is set and one when the background area is themed. Another is the group-expanded drawing path, which then calls `GetControlBackgroundBrush` on `iy`. The `DrawBackground` switch does not construct `iy`; it only casts `iy` before drawing. Each cast picks a call by `BackgroundThemeStyle`. `ControlBackground` calls `DrawControlBackground`, and `Items` calls `DrawItems`. `GroupHeader` and `SpecialGroupHeader` call `DrawHeader`, passing true only for the special header. `GroupHeaderInverted` calls `DrawInvertedHeader`. All of these construct and cast to `ImageGradients`.

The problem is that other files building the same `iy` field have already moved to the consolidated `VisualRenderer` type. Those include the background and border painting code, which used `ThemedGradientBrush`, and the code that used `JNSG` for the Office 2003 check and the background colour. If this file keeps creating `ImageGradients`, two things can go wrong. Whichever path runs first decides the object's real type, and a cast in the other file can then fail at runtime. Or the old name may no longer exist at all. So I will construct and cast to `VisualRenderer` at every site here. That covers the three lazy constructions and the five casts in `DrawBackground`.

I could keep `ImageGradients` as a thin subclass or alias of the new type so this file stays untouched. That would preserve the same split the consolidation is meant to remove, so I won't do it. I also considered changing the declared type of `iy` so the casts could go away. That field declaration probably lives in a partial class file I'm not editing. Its current type evidently already exposes `GetControlBackgroundBrush`, since that call is made without a cast. Keeping the casts and only retargeting them is the narrower change. I still need to check that the declared type of `iy` accepts a `VisualRenderer`.

Edge cases stay as they are. Every construction still needs `hk` to hold at least three images. The null checks mean whichever path runs first creates the single instance and every later path reuses it. The new type has to offer the same method signatures with the same argument order: `DrawHeader` with its bool and `hrc`, and `DrawInvertedHeader` with `ctrlPressed`, `selected` and `enabled`. Otherwise behaviour changes quietly.

A test should render a themed ExplorerBar through each `BackgroundThemeStyle`. It should collapse and expand a group to exercise the animation path, and draw an expanded group before any background paint. That last case confirms the lazily created object is the expected type and no cast fails. Output for normal, special and inverted headers should match what was drawn before.